The reminder form's To box drifts out of step with the actual recipients. If one edit removes several entries at once, such as undoing a paste or deleting a selected span, only one recipient is dropped. The reminder is then still sent to numbers the user has deleted.

Clicking into an entry also selects it badly. The selection takes in the trailing ';', and a click on the separator selects the next entry instead of the one it ends. The recipients should always match the visible entries, and a click should select exactly one entry with no separators.

The text-changed handler compares the new entry list with `oldList`. When `recipients.Count` falls below `fake.Recipients.Count`, it finds the first index where they differ, or the point where the new list runs out. It then calls `fake.Recipients.Remove(i + 1)` exactly once. That is right for deleting a single entry. But "a;b;c;d" becoming "a;d" in one change leaves c behind as a recipient. Entries that were removed together are contiguous from that index, and `Remove` shifts the later ones down. So I can keep removing at the same position `i + 1` until `fake.Recipients.Count` equals `recipients.Count`, rather than working out which later indices to drop.

With that loop condition the old `i < fake.Recipients.Count` guard is no longer needed. In the branch where `i >= recipients.Count`, `i` equals `recipients.Count`, and the loop only runs while the fake count is larger. In the mismatch branch, `i` is below `recipients.Count`. In both cases `i + 1` stays a valid 1-based index on every pass. Additions and replacements are handled elsewhere, and I'm not touching them.

The selection expansion has two off-by-one faults. The backward search for `;` starts at `SelectionStart` itself, so a caret on a separator treats it as the previous one and selects the following entry. The length is `indexOfNext - indexOfPrev`, which includes the next `;` whenever one is found. The only reason "cd" at the end came out right is that `indexOfNext` defaulted to `Length - 1`. I'll start the backward scan at `SelectionStart - 1`, default `indexOfNext` to `Length`, and subtract one from the length, so every case is measured between separators alike. I still need to check where the forward scan starts, so that a caret on `;` picks that separator as the end. The summary comment should then give both the "cd" and "ab" examples.

The test should append several numbers in one go and then set `Text` so that two middle entries disappear in one change. It should then assert that the sent line holds exactly the two remaining numbers, comma-separated and followed by the tab. The old check only looked for the first number, so it would pass even with stale recipients left over.